From the level page's settings, the Contact button opens the support FAQ page over plain http, not https. The privacy page link already uses https. The support page should open over https too, with the same query values as now: the ad id, app id, app version, OS and publisher id. The settings test should expect the https address so a fall back to http gets caught.

Right now LevelSettingPopup's contact handler builds the support address with string.Format on an http template. It fills in adid, appid, app_version, os and pubid, sets the "support" recover point, and calls Application.OpenURL. The privacy link that OnClickGDPR opens is already https, as the existing test assertion on the terms_private address shows. So the two help-site links from the same popup use different schemes. The cause is just the hard-coded "http://" prefix in that format string.

The fix is to change the scheme in the template to https and leave the query layout and the recover-point call alone. I don't want to restructure how the URL is assembled. The parameter order and names are what the LevelSettings test pins, and only the scheme is wrong. In PopupTests.LevelSettings I'll update the expected OpenURL line to the https form, keeping the interpolated Profile.ADID and Application.platform, and note https in the summary. Because the test checks the full string with Assert.Contains, an http address would no longer match. The privacy-page assertion stays as it is.